Many loads-page tests repeat the same block nearly word for word: show the simple loads page, check its layout, read the grid rows, then type a value into one cell of the axSimpleTorsors grid as a user would. These copies have already begun to drift apart, and any change to how the edit is driven must be made in each one. The wanted outcome is one shared way to do this, with every test using it.

In this test, LoadsPageShowsTheBracesForceAndAnEditReplacesTheCase, the ShowLoadsPage callback asserts the layout and checks that axCheckAutomaticValues is unchecked. It then copies the cells of row 0, sets CurrentCell to row 0, column 1, calls BeginEdit, types "300000" and asserts that EndEdit succeeds. The other test files do the same with a different row, column and text. Some of them also check the automatic-values box or whether a cell is read-only. I plan to write one shared helper, EditLoadsCell. It takes the row, the column, the text and an optional look callback for page checks that are specific to a test. It returns every non-new row as shown before the edit. The helper always calls AssertLaidOut, so any test that left it out now gets that check too.

Returning all rows means this test indexes [0]. The assertions after the call stay as they are: the row matches { "0", shown, "0" }, and the SimpleMaxTorsor case holds 300000 in JointEfforts[1]. The look callback runs before the grid is read and edited, so the checkbox assertion sees the page as it was first shown. The helper skips the new row. That probably changes nothing here, because the test only reads row 0.